The monitor agent's data-power host service gives no way to change which environment its settings file targets. Each change means editing the settings JSON by hand. Callers, such as an installer or setup step, need a simple programmatic way to set that environment value before the service runs.

The service class already relies on ServiceApiBase from CYNOVIK.Libraries.ServiceApi, which offers ReadFromSettingsFileJson and WriteToSettingsFileJson. Nothing in this host writes the Environment field of SettingsModel, so changing it means editing the file by hand. I'll add a public static method that takes the environment string, reads the current settings, sets only Environment, and writes the whole model back. That way every other setting keeps its value, which a freshly built model would not. It is static because an installer or command-line path probably calls it before any service instance exists.

The file also imports VALRITO.Libraries.Service.Contracts, which may hold its own ServiceApiBase, so I'll add a using alias to pin the CYNOVIK one. A test should check that Environment changes and every other field round-trips unchanged. I still need to check how the read behaves when the settings file is missing.